The rule tests repeat the same reset steps (host reset, score counters, game registration) in their constructor and again partway through tests, and the mid-test copies differ: some skip resetting the counters. Every reset point should give the same clean starting state.

Today the RuleTests constructor calls Host.Reset, sets SetObject.SubTotal to 0 and SubTotalMax to 10, then calls Game.Register. This is the same setup the JobTests constructor does. Inside the tests, the resets drift. One test calls Host.Reset, Game.Register and SubTotal = 0, but leaves SubTotalMax alone before setting it to 2. Another only calls Host.Reset and Game.Register, so whatever counter values the earlier Play produced carry into the HideWorld run. That leftover state is easy to miss and could make a later assertion depend on the order things run in.

JobTests is getting a shared static Fresh helper that does the full setup. RuleTests already has a static import of JobTests, so I can call Fresh directly in the constructor and at both mid-test reset points rather than keep a separate copy. Where a test wants a smaller SubTotalMax, it still sets that explicitly after Fresh, so the later override wins. The existing assertions stay as they are; they should keep passing from this uniform starting state.